Several local variables in the CPU/GPU monitoring code have names that hide what they hold. The settings object loaded from disk has an opaque name, the counter that reads the shared GPU memory limit has an abbreviation that does not match "shared", and the dictionary that sums load per GPU engine type is named as if it held a single type. This makes the code harder to read and review. Please give these locals clear, accurate names. Nothing about behaviour, settings defaults or the reported values should change.

The code is fine at runtime, but some names mislead. When settings load, the parsed JSON is held in `o0`, and the CPU temperature token is in `tmp`, which reads like a throwaway temporary. The three string settings fall back to "Default", "Auto" and an empty string when missing or not strings. Renaming the object to `settings` and the token to `tm` makes it sit naturally beside `gm` and `gp`. In the GPU memory probe, the counter reading "Shared Limit" is called `pShw`, an abbreviation that does not clearly mean "shared", so I'm renaming it to `pShr`. In the engine utilisation code, `engineType` is a dictionary of summed load keyed by engine type, yet it sits next to `et`, which really is a single type from `EngineTypeFromInstance`. `perEngineType` says what it holds.

The repeated "token not null and a string, else default" pattern suggests a small helper, and the per-engine summing could be tightened too, but I'm keeping this a pure rename so it is easy to review and cannot change what is read or reported. Restructuring can happen separately.

Edge cases are about the compiler, not logic. Each new name must not shadow or clash with another local or field in its method. I still need to check that `settings`, `tm`, `pShr` and `perEngineType` are not already used nearby, and that every use of the old names is updated, including the lookup, the two writes, the empty check and the final loop over the dictionary. The surrounding `try`/`catch { }` blocks stay as they are. A test should confirm behaviour is unchanged. Missing or non-string keys should still give "Default", "Auto" and "". The engine result should still be the largest per-type sum: two 3D-engine processes at 50 and 10 against copy engines at 0 and 10 should still report 60. An empty counter set should still return false.